The launcher fetches its update file list from a server address that is hard-coded in the source. We need to point it at another server, such as a local test server, without rebuilding. The address should come from the application's configuration instead.

Right now the method that loads the update list opens a `WebApiClient` and calls `Get<List<UpdateFile>>` with a literal URL for the Castleon2D file list. It then raises `FileCompared` for each remote entry. Because the address is baked in, the tests cannot redirect the launcher to a throwaway `HttpListener` stub. They need to serve files from a temp folder and check which files are kept and downloaded.

I'll read the URL from `ConfigurationManager.AppSettings["FileListUrl"]`. That means adding the `System.Configuration` using, and probably a reference to that assembly. I could add a constructor parameter instead, but that would change the public shape of `UpdateFiles`, and the tests already build it with `new UpdateFiles()`. Both the app config and the test project's config need a `FileListUrl` entry. The tests take the stub's host from that same setting. If the key is missing, the value is null and the call probably fails at request time, so the config files are essential. Tests should check that only missing or older files are kept, that nested paths work, that the download events are paired, and that an unknown game throws `HttpRequestException`.